The case where a step between two equal speeds is too short to hold them, so the speed must dip to a lower trough and climb back, has no test. I want a test that pins down the trough speed and the fall and rise times for such a dip, so a later change cannot silently break the waveform.

The calculation I care about is CalcSpeedDec2AccAtS1AndS3 on SimuHakeiCtrlFXV. It is a private instance method, so the test calls it through reflection with NonPublic and Instance binding flags. Reflection writes the three output arguments back into the object array, and the test reads them from there. I am not changing the method. I only want a fixed, hand-checkable example. I use entry speed 10, next speed 10, limit 100, acceleration time 2 and deceleration time 1. A move of 1.125 then dips to 5. The fall from 10 to 5 takes 1·5/100 = 0.05 and covers 7.5·0.05 = 0.375. The rise back to 10 takes 2·5/100 = 0.1 and covers 7.5·0.1 = 0.75. Together that is exactly 1.125.

The test asserts that the method returns true. It checks the trough speed of 5 and both durations. Output slot six should hold 0.1, matching the rise time, and slot seven should hold 0.05, matching the fall time. I use different acceleration and deceleration times on purpose, so a swap of the two shows up as a failure. I compare doubles to 9 decimal places rather than exactly.